Several table-editor commands are broken. The Edit Table... and Delete Table... menu items do nothing when clicked. Group by Book re-reads the tree but its check mark never changes, so the grouping cannot really be switched. The main window comes back a little shorter after every restart. Starting a new file does not close the open table views cleanly, so they can outlive the document they belong to. All of these should work as the menus promise. Deleting a table should ask for confirmation and mark the file as modified.

Today the main form restores its height from config and then subtracts `statusBar.Height`. The saved value is probably the whole form height, so each save-and-restore cycle loses one status bar's worth of height. I'll use the stored value as it is. The first-run default of 600 then also takes effect unchanged.

The Edit and Delete menu items are built in the designer block but have no Click handler, which is why they are dead. I'll wire both. Both act on the table selected in the tree. The toolbar gains a way to return the selected node only when it is a table rather than a book, and returns nothing otherwise. With no selection, or with a book selected, the handlers simply return. For Edit, I don't want to reimplement the view's editing. I'll open or activate the table's view through the existing `DoubleClickOnTable` path and then ask the active view to run its own Edit... action. That relies on `DoubleClickOnTable` leaving that view as `dwManager.ActiveDocument`, and I still need to confirm this. The view-side action now saves pending grid edits before the dialog opens, so they can't overwrite what the dialog changes.

For Delete, I'll confirm with a Yes/No box that names the table. Then I close every document window whose `TableView` reports `IsSame` for that element, remove the element from its parent, remove the tree node, and set `Modified`. Views are closed before the XML is detached, so any write-back happens while the element is still in the document. That write-back is moot anyway once the element goes. A table shown in more than one window is covered because the loop checks every document.

`ResetTables` currently clears the file name, resets the tree and `Modified`, and then disposes `base.MdiChildren` one by one. The table views live in the docking manager, so that loop probably doesn't reach them, or it skips their normal close path. I'll close every window in `dwManager.Documents` instead. That collection enumerates a snapshot, so closing inside the loop is fine. The order matters. Each view writes itself back as it closes and may mark the frame modified, so closing them before `Modified = false` keeps a fresh document from appearing dirty.

Group by Book needs to flip `miGroupByBook.Checked` before `RereadTree`. The toolbar will read the grouping state and list tables either under books or at the top level. Its reread now rebuilds the book list as well, so books pruned earlier come back. Because regrouping creates new tree nodes, activating a view has to look its node up by table element rather than keep a stale node reference.

Tests should cover several behaviours. Restoring a saved height gives back exactly that height. Edit and Delete do nothing with no table selected. Delete with No leaves the XML untouched, and with Yes it removes the element, closes its views and sets Modified. Edit opens the dialog on the right view. Toggling Group by Book flips the check and changes the tree's shape. A new file leaves no open views and Modified false.